Many callers in the game (rewards, mail, sales, inventory items) update the player's experience, money, cash, SP, AP and HP by passing only the amount. The user-manager methods and the web send helpers for action points and money currently insist on every widget, target object, camera and extra counter argument, so these short calls do not build. The short forms should work and behave exactly like the long forms. An action-point item used from the inventory should still count as an item grant, so it applies in full even past the maximum.

Today every update method on PFMgrUser takes the amount plus an EVDAZOLayerWidget, usually a target GameObject and a Camera. These are used only to place the drop-icon animation. UpdateAP also takes an IsItem flag. On PFWebSendChar, ActionPoint needs both the decrement and increment counts, and UpdateMoney needs the decrement money and cash counts. Callers that only know the amount cannot compile. I could add amount-only overloads beside each method, but that doubles the surface. Trailing optional parameters are simpler: null for the UI targets, 0 for the web decrement and increment counts, and true for IsItem. I choose true because the inventory item path is the one-argument caller, and it must go past the max. Callers that omit IsItem while meaning a non-item change would then silently get item behaviour, so I should check the existing call sites.

There are some edge cases. UpdateMoney's four-argument form forwards to a five-argument overload that ends in a bool. Once its trailing parameters default, a call like UpdateMoney(250) has to resolve cleanly to the four-argument form. I need to check that the five-argument overload does not also get defaults, or the call becomes ambiguous. Since the UI arguments now default to null, I still need to look at whether the animation code in each method tolerates a null widget, target or camera, rather than assuming it does. UpdateExp already returns false on zero input, and the zero checks in the others stay as they are.

The tests should pin the one-argument behaviour. UpdateMoney(250) on 500 gives 750, and a large loss leaves money at 0. UpdateAP(3) with maxap 10 and ap 9 gives 12, which proves the default treats it as an item grant.